The import comparison report pairs each member's kind with the wrong way of reading its value. Its branches are labelled with kind names (float, ordinal and bit enums, 16- and 32-bit integers, binary) that don't match the kinds a member actually reports: value, string, enum, indirect, CMI and list of numbers. As a result, lines come out wrong or land in the wrong branch. List-of-numbers members are the worst case: the report prints the collection's type name instead of its numbers and flags every such line "!!!!". Each member kind should be reported and compared with its proper value.

The report formatter switches on member.Type, and each branch builds the same fixed-width line: zone, class, instance, member, initial value, file value and current value. It then adds a "****" marker when the initial and file values differ and a "!!!!" marker when the file value differs from the device value. The labels don't fit what each branch reads. The Flt branch reads ValueAsCmi. The Int16 branch reads ValueAsListOfNumbers. The Int32 branch formats ValueAsRawNumber with DisplayResolution. The model's MemberType, though, is derived from the data representation and names Unknown, Value, String, Enum, Indirect, CMI and ListOfNumbers. The cure is to relabel each branch by the value accessor it already uses: CMI for the ValueAsCmi branch, Enum and Indirect for the ValueAsEnum branch, ListOfNumbers for the list branch, Value for the NumberFormatter branch, and String for the former Binary branch.

I can't keep the old labels and remap them somewhere else, because the model no longer thinks in storage widths. Indirect belongs with Enum because both hold ValueAsEnum. The view model treats them alike, giving Indirect one choice per integer from minimum to maximum.

The list branch needs a real fix as well. It passes ValueAsListOfNumbers straight into string.Format and compares FileValue to its ToString(), which for a collection gives the type name. I'll render it with string.Join(",", …) in both the printed column and the comparison so the two can't drift apart. The comma separator has to match how the import file writes lists, and that still needs a look. So does whether ValueAsListOfNumbers can be null, since string.Join would throw then.

Other UI code that switches on MemberType (the view model already moved from Range, Float, Enumerated and Cmi) should be checked for leftover old names. For tests, I want to pin down four cases. A CMI member whose file value equals ValueAsCmi.ToString() gets no "!!!!". An Indirect member is reported through the enum branch. A ListOfNumbers member prints its numbers comma-joined and matches an equal file value. A Value member is formatted with its DisplayResolution and compared against that string.